In the formats configuration screen, every place that resolves the IMailManagerControllerBridge from the container stores it in a variable named ballenInterface. The name is unclear and says nothing about what the object does, so readers have to look up the type to understand the account-name and from-format handling around it. Rename these locals and the matching parameter so they describe the mail manager they hold. The screen must behave exactly as before: how Parameter1 is prefixed, stripped and cleared, and how send-type entries are matched, stays unchanged.

This file resolves IMailManagerControllerBridge from GardatraMain.Container in several places. Each time it names the result ballenInterface, and it only ever calls GetFromFormatPart on it. One of these places is the method that calls flatConfigurationFormats.ForEach and passes the resolved object into UpdateConfiguration. That method takes it as a parameter also called ballenInterface. UpdateConfiguration strips the from-format prefix and a trailing space from Parameter1 before it compares the account name with the send-type combo box. The other uses are the merge loop over availableFormatConfiguration, the handler that adds the prefix when Parameter1 equals an email account's name, the row check that strips the prefix, and the block that builds Parameter1 from DefaultMailAccount.

The trouble is readability, not behaviour. It is unclear what ballenInterface refers to, and it does not match the type it holds. Anyone reading the prefix logic has to check the declaration to learn that it is the mail manager bridge. A name that mirrors the type, mailManager, makes each of those lines read on its own.

I am choosing a plain rename over other options. I could cache one resolved instance in a field, or pull the repeated GetFromFormatPart() + " " into a helper. The code clearly invites that, since the same expression appears many times. But either of those changes when and how often the container is asked for the bridge, and that is a behavioural question beyond the task. For now I keep every resolve call where it is and only change the identifier.

Each occurrence is scoped to its own method or block, so the renames cannot collide. I still need to confirm that no other local or field named mailManager already exists in those scopes. A local with that name would clash with the new one and the compiler would catch that, but a field with that name would simply be shadowed by the new local, which the compiler allows. The lambda passed to ForEach captures the local by name, so it has to be renamed together with the declaration. The UpdateConfiguration parameter also has to be renamed everywhere inside the method body, including both the Contains and the Replace calls. Nothing outside this file should need changes, because all the names are private locals or parameters of a private method. A search of the project for ballenInterface is still worth doing, to catch any copies of the pattern elsewhere that I might want to rename for consistency.

There is one subtlety I must not touch while renaming. UpdateConfiguration uses Contains followed by Replace. The row-check path uses StartsWith followed by Replace. Replace removes every occurrence of the prefix, not just a leading one. These differences stay exactly as they are, because this is a pure rename.

For tests, the existing behaviour is what should be pinned down. Parameter1 with the prefix and a space should be stripped to the bare account name before matching against the combo box. Parameter1 that no longer matches any account should be cleared. Selecting a DefaultMailAccount should yield the prefix, a space and the account name, with IsSendTypeFromFormat set to true. If those cases pass before and after the rename, the change is confirmed to be cosmetic. A successful build is the main safeguard against a missed reference.